When a hide's completion handler immediately calls Show on the same animation widget, the chained Show does nothing: it never plays and never reports completion. Chaining a Show or Hide from a completion callback should work, so sequenced transitions finish properly.

In the IsPlaying setter, when the value turns false, the code fires OnComplete and OnCompleteHandler first and only assigns _isPlaying afterward. A handler that calls Show therefore runs while _isPlaying is still true. The Show probably sets IsPlaying to true, but the setter returns early because it sees no change. The outer setter then resumes and writes false, clobbering the state the chained call relied on. So the second animation is effectively dead, and its callback never fires. The simplest fix is to assign _isPlaying before the completion branch. The comment there relies on _status still being Showing or Hiding, and moving the assignment does not touch _status, so the CompleteState choice is unchanged.

A test in the client test class should pin this down. It uses an AlphaShowHideAnimationWidget with a WidgetAlphaAnimationWidget beside it. It calls Hide with a handler that calls Show, then calls FinishAnimation(true) twice, once for each animation. The assertion is that the Show's callback ran.